In the UI test that opens another player's heroes from the visit screen, the hero-to-battle frame is closed by calling the frame manager directly. That skips the real close button, so the test never checks that a player can actually close that view. The test should close it the way a player does and confirm it closed.

Right now the test taps "VisitUserMainUI(Clone)/OtherHero", asserts that HeroToBattleFrame is active with ViewOthersHeros set, and then calls App.Game.GUIFrameMgr.DeActive on the frame with false. That teardown works, but it covers none of the user's path out of the frame. A broken or missing close button in HeroToBattleUI would still pass. The step that opens the frame already goes through PlayerInput.Tap, so closing by tapping "HeroToBattleUI(Clone)/Close" matches how the test opens it and exercises the real handler.

After the tap I'll assert that IsActive for HeroToBattleFrame is false. That pins down that the close button really deactivates the frame and doesn't just hide a child. I'm leaving the manual reset of ViewOthersHeros to false as it is. The close handler probably doesn't clear that flag, so the later steps after Home() still need the reset. I'll check whether it does before trusting that.